Some overlay elements in the main window's drawing canvas come out in the wrong colours and opacity. Vertex markers, the hover outline, the dashed tangent lines and the tangent handles don't show the intended blue and orange. Hover and tangent lines should be partly transparent and markers solid, matching the rest of the editor's styling.

In MainWindow's render code, several SKPaint objects are built with new SKColor using four byte arguments written in ARGB order, with alpha first (255, 128, 144), then red, green, blue. SkiaSharp's four-argument SKColor constructor takes red, green, blue, alpha, so every value is shifted one slot. The vertex fill meant to be opaque blue (52, 152, 219) gets red 255 and alpha 219. The hover stroke gets red 128 and alpha 219, the tangent line gets red 144 with the same alpha, and the handle fill meant to be opaque orange ends up mostly transparent with alpha 48. That explains the off colours and the wrong opacities.

I'll reorder the arguments to RGBA: the RGB triple first and the intended alpha last. I could write them as packed hex values or call WithAlpha, but keeping the constructor and fixing the order is the smallest change and the easiest to read. Other SKColor constructions in the file probably need the same check. A test should assert the Alpha and Red components of these paints.